In the margin report's code-behind, the running totals and the total cell have long unreadable names, so it is hard to tell which value is the lot-margin total, which is the rebate total, and which cell shows the lot-margin total. Anyone fixing the net-amount or sign-flip logic has to trace every use by hand. I want these identifiers to say what they hold, with the printed report unchanged in every figure and sign. Sibling reports are getting the same cleanup, so the names should match theirs where they mean the same thing.

Right now the detail handler works out a per-row lot margin as (vRate - vMktRate) * vLotSize and prints it. It then adds its absolute value to a field named cee436ecb58a715553c41c0624bd84149 and writes that running total into two cells. One of them, ce81b29df8da9275350889323da24e37b, is the cell whose own BeforePrint, LotMarginTotalCell_BeforePrint, reads its text back, negates it and reprints it. The rebate handler adds the cell's raw value to ca0bc6ead0ec4750815018472764114a2 before it shows the negated figure. The net handler subtracts both totals from ca93f8d3371a98362314a4360d6d2b789 and then zeroes all three.

Nothing here is broken in behaviour. The only trouble is that these names say nothing about their roles. The comments are doing all the explaining. A reader can't tell from the net-amount expression which term is the lot margin and which is the rebate without scrolling back to where each one is filled.

So I'll rename the lot-margin accumulator to lotMarginTotal, the rebate accumulator to rebateTotal, and the total cell to xrLotMarginTotal. The xr prefix matches the report control convention already in use, as with xrLabel555. rebateTotal matches the name being used for the rebate accumulator in a related report, which keeps things easier to follow across files. I'm limiting this to what the handlers make clear. The margin accumulator ca93f8d3371a98362314a4360d6d2b789 and the other lot-margin cell c58430640879c8d2c17a75177ab2590ee stay as they are for now. I could also fold the repeated parse-and-negate into a helper, but that risks small changes in formatting or null handling, and the aim is a rename with identical output.

The control rename reaches past this code. The field declaration for the cell, its initialisation, its placement in the table row and the hookup of LotMarginTotalCell_BeforePrint probably sit in the designer part of the class, so all of those need the new name too. The two double fields need their declarations renamed. I still need to look for any other reference to the old names elsewhere in the project, such as another partial file or a reflection-style lookup by control name, and the layout resource probably also carries the control name.

Edge cases are about keeping order and semantics exactly. Math.Abs must still wrap the per-row value before accumulation. The rebate total must still take the value before negation, and the cell must still show it negated, so "40" adds 40 and prints "-40.00". The chained reset must still zero all three totals after the net is printed. That way a second table starts from nothing. The empty-text fallback to "0" in both the rebate handler and the total-cell handler has to stay too.

A test should render the report over fixed data and compare the printed texts with what it prints today. Using the figures in the comments, a margin of 1000, a lot margin of 250 and a rebate of 40 should give a net of 710.00, a lot-margin total cell of "-250.00" and a rebate cell of "-40.00". A second group should show the totals restarting from zero. A build alone will catch any missed reference to the old field names. The layout/resource side needs the rendered check.